SvgImageSourceOpenedEventArgs and several sibling projection classes are missing a member their own interop code expects, so the project probably does not build. Each class should be complete and answer interface queries correctly. Being sealed, none of them has interfaces a subclass could override.

SvgImageSourceOpenedEventArgs is a sealed partial class that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its GetInterface method leaves ppv zero on every path that does not hand out an interface. The rest of the class probably asks IsOverridableInterface(iid) during interface lookup, but nothing defines that method. The same gap runs through the sibling classes. Some of them also lack an _inner field, lazy-interface state or HasUnwrappableNativeObject.

I could strip the call out of the lookup code instead. I would rather keep every class in the same shape and supply the missing member. Because the class is sealed, no subclass can override an interface, so a private method that always returns false is the honest answer for any iid. This class needs nothing more. The other classes each need their own missing members filled in, and any remaining classes still need a check. A build proves the gap is closed. A test should also pin down that an unknown iid makes GetInterface return NotHandled with ppv zero.